Two level-switching bugs need fixing. First, a checkpoint set in one level carries over when the player moves to another level, so the player spawns at the old level's checkpoint position instead of that level's start point. Loading a save should still put the player back at the saved checkpoint. Second, the console's setlevel command with a level name that does not exist breaks the current level instead of leaving it alone. Regression tests should cover both.

Today ChangeLevel starts the loading screen and queues LoadLevel(id, startId, save), and LoadLevel is what calls lvlList.SetLevel. So a wrong id fails later, inside the pending load, after the loading screen has started. Nothing clears spawnPos on a level change either, so a checkpoint from the previous level is still set when the next level places the player. I plan to resolve the level inside ChangeLevel, before anything is queued. A bad id then throws at once, and the console can report it while the game stays put. On the LevelList side, SetStart clears CurrentLevel before searching, so it has to build the new entry in a local, call GetLevelFile on an unknown file so that an unloadable file throws first, and only then assign CurrentLevel. After SetLevel I reset spawnPos to null, since a checkpoint only counts in its own level. Because of that reset, LoadGame has to restore spawnPos after it calls ChangeLevel rather than before. The start-argument path needs the same ordering, and it should pass a full path to SetStart.

The tests should pin down both cases. In the first, the player sets spawnPos, saves, and changes to another level. The player should land near StartPoint.Item1. After loading the save, the player should be back near the checkpoint. In the second, setlevel is given a bad name in both its forms, and CurrentLevel should be the same object as before. A valid id should then still switch the level.